The condition classes in the MySQL data layer raise their errors through several different helper styles. This file calls methods hanging off ErrorHelper.Instances.Component and ErrorHelper.Instances.Column, while sibling condition files use ExceptionThrower.Instances.Condition or ExceptionHelper.Instance. The same situations are therefore reported under different method names: an extra operand, a component of the wrong type, and a column that the table cannot resolve. I want every condition class to report these three situations through one shared entry point. Callers would then see consistent exceptions no matter which condition or statement kind produced them.

In this file, each condition's component-adding code has two error paths. When every operand slot is already filled and another recognized component arrives, the final else branch calls ErrorHelper.Instances.Component.ThrowUnrecognized with "component", the component and this. When the component is neither an operand nor an accepted base type, the code calls ErrorHelper.Instances.Component.ThrowInvalidType and passes an array of the types it would have accepted. That array differs by condition: MySqlDeleteColumn, MySqlValueComponent and SqlComponent in two, ComparisonOperatorComponent in the comparison case, and OperandCollection in the IN case. There is a third path when an operand is set from a FieldBase. If looking the field up in the table throws, the catch calls ErrorHelper.Instances.Column.ThrowNotFound with the field's name, and the code then wraps the column in a ConditionColumn.

Nothing is functionally broken here, but the same three situations go by different names in each file. The update-side conditions say TooManyOperands and NotInUpdateTable. The select side says ThrowOperandOverflow and ThrowInvalidColumnType, even though that catch really means the column was not found. This file says ThrowUnrecognized, which is misleading, because the component was recognized and simply had nowhere to go. Because of that drift, nobody can rely on one exception shape.

I'm moving to a static ExceptionHelper with three methods: ThrowComponentExists, ThrowInvalidComponentType and ThrowColumnNotFound. Each call site keeps the arguments it already passes: the parameter name, the component and the container for the overflow case, and the same accepted-type arrays for the type case. I'll leave each array exactly as it is, because it is the only per-class detail in those messages. I'm choosing static methods over another Instances-style singleton to drop the indirection that seems to have let each area grow its own variant. I'm also not making the conditions throw directly, because the messages should stay centralized.

One subtlety matters. These throw helpers return normally as far as the compiler can tell. In the FieldBase catch blocks, execution continues to build a ConditionColumn after the call. That only stays correct if ThrowColumnNotFound always throws, just as the old helper presumably did. The new helpers must never quietly return. I'll also keep the container argument as it is at each site: the IN condition uses container instead of this when it builds its ConditionColumn, and I won't touch that.

The same swap has to happen in the update-condition file and the select-condition file so all three agree. The old ErrorHelper, ExceptionThrower and ExceptionHelper.Instance members probably become unused afterwards. I still need to look at what else references them before deleting anything. Whatever message text and exception types the old methods produced should be carried into the new ones, so callers that catch specific exceptions keep working.

Tests should cover each condition kind on each path. Adding one operand more than the slots allow should throw the component-exists exception, and the message should name the "component" parameter. Adding an unsupported component type should throw the invalid-type exception and list the accepted types for that condition, including OperandCollection for IN and ComparisonOperatorComponent for the comparison condition. Setting an operand to a FieldBase whose name the table lacks should throw column-not-found with that name. That last test also confirms no ConditionColumn gets built. A case that re-adds an already-sited operand should confirm it is not rejected.